Several places across the project (fingerprint updates, staff lookups, environment queries) each build their own OleDb command, attach the parameters one by one and execute it. The result is repeated boilerplate with inconsistent parameter naming. The wanted outcome is for these spots to share one way of running a parameterized statement, so behaviour stays uniform and easier to maintain.

Right now actualizar_Huella in MxCl_Huella creates an OleDbCommand for "UPDATE MX03_HUELLA SET MX03_HUELLA=? WHERE MX03_ID=?" on the passed connection. It adds the template and the Id as "@MX03_HUELLA" and "@MX03_ID" and then calls ExecuteNonQuery. OleDb binds the placeholders by position, so those names do nothing. The same hand-built pattern appears in Entorno's Consultar and Ejecutar and in the MxCL_Personal constructor. Other code already calls MxMd_BD.Consultar, so the project has a shared data-access module. I'll route this update through MxMd_BD.Ejecutar, passing the connection, the SQL and the values in placeholder order: template first, then Id.

The ordering is the thing to get right. Swapping the values would write the Id into the template column. Ejecutar runs the statement on the connection it is given, so the caller still has to open it first, as today. A test should update a known row's template and read back the exact bytes, and check that other rows stay unchanged.